The XML doc comment on ItemAppendNext says it positions an existing item relative to another item. That misdescribes the call, which governs where the next added item lands: after the end of the reference item, plus an offset. Callers reading IntelliSense get the wrong idea, so the comment needs correcting.

The interface declares ItemAppendNext(nPlayerIndex, nUniqueIdAppendTo, nOffsetFromAppendPosInMs). Its summary says it "positions an existing item relative to" nUniqueIdAppendTo. Read that way, a caller would expect to pass the id of an item to move, yet the signature takes no such id. Only the player index, the reference item and an offset are passed. The parameter name nOffsetFromAppendPosInMs also points to an append position, meaning the end of the reference item. So the method probably sets up placement for the next item added, for example through ItemSoundFileAdd, and does not move anything already placed.

I am only rewording the summary. It will say the call places the next item added after the end of nUniqueIdAppendTo, shifted by the given offset in milliseconds. The signature and behaviour stay as they are. I still want to check the implementation to confirm that the position is taken from the end of the item and not its start. I also want to know whether the setting applies to just one later add. A negative offset might be allowed too. Nothing here needs a test, since only documentation changes.